Two gameplay regressions need fixing and locking down in the flow tests. In scene 4, footstep sounds never come back after the intro hands control to the player. The interstitial ad can be shown only once per session, because after it closes, pressing the ad key again does nothing.

In the intro of scene 4, the player controller, crouch, headbob and the HUD icons are re-enabled after the scripted walk. Footsteps are not re-enabled, so the player walks silently. The Scene4StartingMove handoff needs to turn footSteps back on. The intro test that runs for 3.5 seconds should then also assert intro.footSteps.enabled next to crouch and headbob.

For ads, the AdMob script builds and loads one InterstitialAd in Start. The close handler destroys it and nothing loads a new one, so a second request has nothing to show. I'll move the build-and-load code into a request method. Start calls it, and the close handler calls it again after Destroy, before any scene change. The ad test then presses "0" twice and expects "test" to appear twice after the first interstitial. That proves a reloaded ad shows again.